Two crashes need fixing. Validating the component with group A requested fails when no session exists yet. Pressing a dead key, such as an accent key on some keyboard layouts, throws instead of adding its character to the committed text. Both should work without exceptions.

When ValidateComponent2 sees BGroup.A in groups, it goes straight into the schema reset logic and uses session. That block can run before a session has been created, so it dereferences null. I want the whole A branch to be skipped while session is null, not only the SetSchema call, because everything in that block assumes a session exists. The group will then be handled on a later validation once a session is available. A test should validate with group A before any session exists and expect no exception.

In the key handling, MapVirtualKey(value, 2) asks for the unshifted character. For dead keys Windows probably sets the top bit of the result, so the int is negative. It is still non-zero, so it passes the check, and char.ConvertFromUtf32 then rejects it. Masking the result with 0x7FFFFFFF keeps the character bits and drops that flag, so a dead key appends its base character. A result of 0 still leaves the text unchanged. A test should press a dead key and check that its character is appended without an exception.